When accounting chits are submitted, the companion arrays (per-cell status flags, row status, filtered row indexes, the row index map, and the original-row placeholders) disagree with the data array that is actually sent. They pick rows by a row_status of "D" and write 41 entries per row. The data array uses its own row selection and writes the 39 fields of a chit. The counts and row positions then fail to line up, so the submission can be rejected or matched to the wrong rows. All of these arrays should cover the same rows, with the same per-row width, as the data being sent.

Today MakeAccggChitsRowStatus builds four JSON texts by looping grid rows from 1 up to rows and keeping only those whose row_status cell is "D". For each kept row it appends 41 "C" flags to one flat cell-status array. It also appends row-status entries, a running index j1 to the filtered index array, and an entry to the index map. MakeAccggOriginalDataArr works the same way. It uses the "D" test, applies the month-3 skip for grid row 1 when realincome is "0", and writes 41 empty strings per row. The comments tie 41 to the cell flags, not to anything in the data itself.

The trouble is that MakeAccggDataArr is what defines a submitted row. It writes the fields of AccgChit, and there are 39 of them. Its row selection is probably not simply row_status == "D". The receiving side pairs each data row with its status, index and original entries by position, and it pairs each field with its cell flag. A different row set or a different width therefore shifts everything after the first mismatch. Fixing only the width would still leave the row sets apart, and fixing only the selection would still leave two extra flags per row.

I want one predicate, IsAccggChitRow(i), that says whether grid row i is one MakeAccggDataArr sends. Every loop should call it instead of repeating the row_status comparison. Keeping five copies of the condition in step is exactly what went wrong here. Adjusting each copy by hand to match the data builder would fail again the next time that builder changes. The per-row count becomes 39 in both the cell-flag loop and the placeholder loop, and the doc comments should say 39 and tie the number to AccgChit rather than to each other. Ideally the 39 would come from the AccgChit field count itself. At minimum the two loops must agree. I still need to look at how MakeAccggDataArr decides its rows, so that the predicate mirrors it exactly. That includes whether the month-3 first-row skip belongs inside the predicate. The original-data loop applies that skip explicitly, but the four status loops show no such skip, and all five must end up with the same row count as the data.

Edge cases include no qualifying rows, where every array should stay empty ("[]" or "{}") and the comma guard must keep working. Another is the month-3 case with a zero realincome in row 1. The filtered index keeps counting from zero over qualifying rows only, so grid positions are not carried into it. That behaviour should hold with the new predicate. The loops still run i from 1 and stop before RowCount-1, and row 0 stays excluded.

A test should build a grid where some rows qualify and others do not. It should then check four things. The number of data rows equals the number of row-status entries, filtered indexes and original entries. The flat cell-status array and the placeholder array each have exactly 39 times that many elements. The index map keys line up with the sent rows. Running the same setup with ii_month set to 3 and a zero realincome in row 1 should keep every count equal.